The bill confirmation pages, confirmbill.aspx and confirmbillr.aspx, return an empty response when reached outside the promotion domains. A recipient who opens one there sees nothing at all. Both pages should always show the confirmation message "전자(세금)계산서를 확인하였습니다.", and the banner image should still appear, just without promotion behaviour.

The current test J40 asserts that posting to confirmbill.aspx and confirmbillr.aspx yields an empty string outside the promotion domains. That pins the blank response as correct, but it is not what anyone wants. The confirmation body should be rendered unconditionally. Only the promotional part should depend on the domain. So the domain check should gate the banner's click handling, not the whole page. I will replace the test so that it expects the confirmation text on both pages.

For confirmbill.aspx the test should check three things: the confirmation text is present, an img element with id="pop_banner" exists, and no onclick appears anywhere in the page. Matching the img with a pattern rather than an exact string keeps it tolerant of attribute order. For confirmbillr.aspx I only check the text. The page handlers probably need adjusting so they no longer return early outside the promotion domains, and their output should be checked against this test.